Starting the main form loads transfers that have nothing to do with the current store. Any transfer received in the last 14 days between two other stores comes into the cache. The form should load only transfers that belong to its own store and are either still in transit or were received within the last 14 days.

The header query in this method is built in postfix order, and each Or and And applies to the two expressions pushed just before it. Right now the order is: the store condition pushed earlier (probably), then the null ReceiveTimeStamp clause, then And, then the GE clause against DateTime.Now.AddDays(-14), then Or. That gives (store AND not received) OR received-recently. So the date clause escapes the store filter, and recently received transfers from every store get loaded.

The fix is to push the two timestamp clauses together, join them with Or, and then apply And to that result and the expression before it. That gives store AND (not received OR recent). I only reorder operators and leave the clauses as they are, so the DateTime.Now window stays unchanged. I should check what comes before this point to confirm that the single expression And binds to really is the full store filter. A test should load one in-transit transfer to this store and one transfer received yesterday between two other stores, then assert that only the first ends up in the cache.